The scene controllers contain misspelled identifiers, such as a "seech" parameter in Scene2Controller's Speak method. Sibling files have similar slips ("Speaches", "Statrt", "Collisers"). These typos make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In Scene2Controller, Speak takes a string parameter named "seech". It passes that value to AudioController.PlaySound and uses the returned duration for a DOVirtual.DelayedCall, which resets the animator layer and, when a callback is supplied, schedules onSpeechEnd after nextActionDelay. The name is a typo for "speech". Renaming it inside the method touches only the signature and the one use. The FX group, the animation calls and the tween handling all stay as they are.

The one external risk is callers that pass this argument by name as "seech:". Those would stop compiling, so I still need to search for named-argument uses across the project. Scene8Controller gets the same cleanup: the RandomList fields, PlayStartMelody and SetStalCollidersStates. SetStalCollidersStates is public, so its other callers, and possibly any event bindings in the editor, need checking too. No runtime behaviour changes, so a clean compile plus a quick play-through of the speech sequences is enough.